When I switch to the tab that shows the cup final table, the list is not refreshed. It keeps stale matches until some other action repopulates it. Opening that tab should show the current final pairings from the database, just as the group data is reloaded on every tab switch.

Right now tabControl1_SelectedIndexChanged only acts when a group is selected in comboBox1. It sets Pulje to the 1-based index and calls Last_Puljedata, so the cup final list in listView23 is never rebuilt on a tab switch. Fyll_LV5 already clears listView23, re-adds its columns and reads the rows with XFinale=0 from CupTabell. It is called after the button109 edit, so I can reuse it and not duplicate the query. To spot the final page I check whether tabControl1.SelectedTab contains listView23. That ties it to the control itself, not to a tab index that could move.

Edge cases: the call sits inside the existing group-selected guard, so nothing reloads when no group is chosen. I'll keep that and note it in the summary. Fyll_LV5 fills E_CupLag from index 1, so the array's size against the row count probably needs a look. A test should switch to the final tab after changing CupTabell and expect the new rows.